The bullet classes use a private flag called isGround to stop a projectile from being returned to the GamePool twice. The flag has nothing to do with the ground, so the name misleads readers of the pooling code. It should be renamed so it clearly says the object is already in the pool.

In _04_Bullet3, GetGunvalue clears isGround when a bullet is reused. RE_SummonPond looks up the GamePool and returns early if the flag is set. Otherwise it sets the flag and calls PL_GamePool. The flag is really an "already pooled" guard, so a second trigger in the same frame does not pool the object twice. Calling it isGround suggests a collision or grounding state. I am renaming it to inPool rather than adding comments around the old name, because the name should carry the meaning. The field is private, so only code inside each class refers to it and no callers outside need updating.

Bullet and _04_Bullet2 have the same copied field and guard, and Missile has the same field with a guard that sets it to false instead of true. I am renaming it in all of them together so the pattern reads the same everywhere. Missile's comment names the flag, so that comment changes too. Missile never sets the flag to true, and its return path probably still needs a separate look. The rename leaves behaviour the same. A test should check two things. Two returns before reuse result in a single PL_GamePool call. After GetGunvalue, the bullet can be returned again.